The main form carries leftover designer names and typos. The refresh menu handler is misspelled "refres", the version-check handler is a generic "toolStripMenuItem1". Other names are unclear or misspelled as well. The form should read cleanly, and the tests that invoke handlers by name should keep working.

The tests drive the form by reflection, through TestEnv.Call with a handler name as a string. This test calls "refresToolStripMenuItem_Click" after deleting a file from the ward and expects the ward node to show the updated count. Because the lookup is by string, nothing at compile time links the test to the form's method. Once the handler is renamed to refreshToolStripMenuItem_Click, the old string would fail only at run time, so every test that names it must change along with the form. That includes the version-check test, which moves to checkForLatestVersionToolStripMenuItem_Click.

I'm keeping this to a rename. The refresh behaviour should stay the same, and the assertions on the ward text and on the overdue colour stay as they are. The designer file's event wiring probably needs the same rename, and that still needs checking. Afterwards I'll search the tests for any remaining "refres" strings.